In the long-form printout of the EOTA concrete shear checks, the x-direction row puts the pry-out resistance under the column meant for the 90° concrete edge resistance, and the edge resistance under the column meant for pry-out. Readers checking the report against the column headings therefore see the wrong value labelled. The two values should print under their matching headings.

The x-direction row fills cell 0 with VaEd_x. It then puts Vcp_x.VRd_cp_x (pry-out) into cell 1 and Vc90_x.VRdc_x90 (90° edge) into cell 2. The header layout, which I need to check in the table setup above, probably has the edge column first and pry-out second. That order does not follow the governing-value comment, which speaks of "pry-out and the 90° edge value". So the two resistance values are swapped, and the fix is to swap their column indices: edge into cell 1, pry-out into cell 2. Each value's null check stays tied to its own result object, so Vcp_x null still prints N/A for pry-out and Vc90_x null still prints N/A for the edge value.

I would not reorder the headers instead. Other rows and directions probably follow the same header order, so moving the data is the local fix. I should check whether the y-direction row has the same swap, and what the later cells hold, such as the governing value. A test should render a case where the two resistances differ. It should confirm each value appears under its matching heading, with N/A when its own result object is null.